Instance-scoped actor properties (Speed, Radius, MoveClockwise here, Size and Spacing in ExpandableHazard) still point at a `Categories.INSTANCE` constant. Category names are moving to one engine-wide home, so these references have to follow, or the actors stop building and land in the wrong editor group.

This actor exposes Speed, Radius and MoveClockwise to the editor. Each is tagged with the Instance property scope and with `Category(Categories.INSTANCE)`. The engine now defines the base category names in a static `DefaultCategories` class in the CalteRia namespace, with `CLASS = "Class"` and `INSTANCE = "Instance"`. Class-specific categories such as "Instance - Billboard" are named after these. Other actors are already switching from old category constants to the new ones, so this file has to switch too. It probably still compiles only through the old `Categories` type, and that may be going away.

The fix is to point each of the three attributes at `DefaultCategories.INSTANCE`. The property scope, descriptions and default values stay the same. I need to check that the file already has `using CalteRia;` so the name resolves without qualification. I should also look for other remaining uses of `Categories.` across the actor code. As a test, I'd confirm that these properties still appear under the "Instance" group in the property grid.